Tests hand their scene data (types, placeholder prefabs) to the host through a public static field on Program that is set before the game starts and cleared afterwards in a finally block. That is hidden global state. A test that forgets to clear it, or two starts that overlap, would leak one test's data into the next. The data should travel with the call that starts the game instead. There is a second problem: tests repeat the code that builds a behaviour tree from a root task and variables, and the code that finds a scene component among the root objects. Both should be shared.

Today Program.SceneData is a public static Action<List<GameObject>, Transform> that is null in the player. BuildScene reads it after the scene's objects are made and before they are switched on. TestGame.NewGame sets it, calls Program.Start(seed), and resets it to null in a finally. That works, but the data sits in a global that lives apart from the start it belongs to. Only the try/finally keeps it from leaking, and any other caller of Start or BuildScene has to know about the field.

The cleaner shape is to pass the callback along. Start gets an optional sceneData parameter that defaults to null and hands it to BuildScene, and BuildScene takes the same optional parameter. The player's call, Start(seed), does not change. TestGame.NewGame becomes Engine.Reset() and Program.Start(seed, data), with no try/finally left. I move the comment that described the field onto BuildScene, so it still says what the data is for and when it runs. I keep the default of null because the player passes nothing, and the null check in BuildScene stays as it is.

While in Start I split off the loop that runs frames until GameManager.GameStarted. It becomes a public RunUntilStarted with the same limit of 10000 frames and the same "The game did not start." exception. A test that loads a save rather than pressing New Game needs exactly that wait. Start then ends by calling it and returning int.Parse(input.value), as before.

The private BlankTree helper takes a GameObject and variables and always builds the tree asset from a null root. Tests in the farm and crime scenes, and TestGame.Run, each repeat the same three steps: TreeAsset(root, variables), AddComponent<AdvancedBehaviorTree>, and setting ExternalBehavior. I make this one public method, Tree(go, root, variables). The scene's own placeholders (the wagon prefabs, the hall, TreeHuman) pass null for the root, so they behave as before. The test helpers then shrink to a single call. FarmScene can chain RestartWhenComplete onto the result. CrimeScene still creates its object inactive, then sets the variable, then activates it, so the order of Awake relative to setting the variable is unchanged. TestGame.Run still sets StartWhenEnabled to false after the component is added. That happens before the tree is enabled by hand, so it should still hold, though the ordering against the component's own enable probably needs a look. Ui<T> can reuse Child the same way.

In the other files, tests that look up a component by scanning roots for a non-null GetComponent get a shared TestGame.Scene<T>(roots). FarmScene's lookup by root name, such as "Level" or "GameManager", goes away in favour of lookup by type. That assumes only one root carries each component type, which seems to hold for the ones used. FarmScene calls TestGame.Start with the data rather than NewGame directly, and the file comments that point at Program.SceneData now point at BuildScene.

To check it, an existing farm or crime test should still see its types and prefabs in place before Awake runs. A start with no data should build the plain scene. A game started after a test with data should not see that test's data; with no global left, that now follows from the design rather than from a finally block. Any test that loads a save should reach GameStarted through RunUntilStarted, or fail with the same exception.